Three Amazon report tasks still can't run: AmazonActiveListingUpdates, AmazonReferralFeeUpdates and AmazonUnshippedOrdersReport. Their entries sit commented out as "pending" in the task-name mapping. Until they run, listing status and ASIN matches, referral fees and unshipped-order reports never reach the database.

Right now the worker factory's `_mapping` ties each task name to a worker type. AmazonActiveListingUpdates, AmazonReferralFeeUpdates and AmazonUnshippedOrdersReport are commented out as "pending", so a scheduled run of any of them finds no worker type. The database side they need is being added now: the repository gets methods to load the all-listings and referral-fee reports and apply them. So all three names can point at AmazonProcessReports, which probably picks the right repository call by task name. AmazonListingDataManagement maps to AmazonProcessProducts, which still isn't ready, so it stays pending. I'm enabling only the report tasks instead of adding a separate worker type per report, because the existing mapping already groups tasks that share one worker.

I still need to confirm that AmazonProcessReports handles all three names. Otherwise a name that is now mapped could fail at run time instead of failing at lookup. Tests should create each task through the mapping, point it at a sample report newer than its last file date, and check three things. The run completes with no task errors. The file gets archived. The data changes as expected, for example a new match takes its ASIN and an incomplete listing gets flagged.